On macOS, when a user asks to wipe a file, the confirmation question should tell them which file is about to be destroyed. Without the file's name in the question, a user can confirm the wrong wipe, and nothing guards that behaviour in the tests today.

The macOS test class already launches the app, creates clear files with ClearFile and drives view-model commands, such as the sign-out flow. The wipe path goes through AxCServiceProvider.LogOnViewModel.FileOperationViewModel.WipeFiles, which shows a ConfirmWipeService question before it destroys anything. What I want to pin down is that the question shows the name of the file being wiped, not a blank or a generic prompt. The reason is that a user cannot safely say yes without knowing which file is meant.

WipeFiles blocks on the user's answer, so I run it with Task.Run and wait until question.IsVisible. Then I check that FileName is exactly "named.txt", only the file name and not the full path ClearFile returns. After that I cancel, so the test leaves nothing wiped. Finally I wait on the wiping task with a 20-second timeout, so a cancel that never ends the command fails the test instead of hanging it. Resolving the service with TypeResolve.New probably hands back the same instance the view model uses, and that still needs a look.